Physics layer indices, layer masks, clock IDs and some audio tuning values are written as bare numbers such as 12, 13, 512 and 1 << 15 across the gameplay scripts. Nobody can tell what they mean, and one renumbering in the project's layer settings would break them silently. Each such value should be referenced by a meaningful name from one place.

In this item-pickup component, Awake creates the pickup trigger on layer 12. itemPickupTrigger_TriggerStay returns early unless the other collider's layer is 13, which is the layer the HUD code assigns to item objects. The same numbers appear elsewhere. The arena uses 9, 11, 14 and 15. There is a neighbour-damage overlap mask of 512, which is really 1 << 9 for the barrier layer. The play-area masks are built from 11 and 15, and the feet trigger uses 18. Cinematic events pause clocks { 0, 1 }. If a layer moves in the editor, each of these places has to be found and fixed by hand. I'll route the layers and audio values through one settings holder, and the clock IDs through named TimeClock constants.

Each value has to stay numerically identical. The mask written as 512 becomes 1 << Barrier, so layer indices and bitmasks stay distinct. In this file the trigger's layer becomes Sensors and the item check becomes Items. Behaviour should not change. A quick test should confirm that the constants equal the Unity layer indices (for example via LayerMask.NameToLayer) and that item pickup still fires.